GS1 Data Matrix output is broken. The conditional GS1 writer does not plug into the Data Matrix encoder's drawing step, and the renderer configures it through a method name that does not match its setter. GS1-enabled Data Matrix codes need to render correctly again.

Right now ConditionalCodeWriter derives from WriterBase and overrides BuildOutput. When the writer is enabled, that override sets a human-readable label from Gs1Encoder.FormatAiString. It then calls dlc(true) and expands the AI syntax with Gs1Encoder.ExpandAiSyntax. Next it turns every 'È' into the 0x1D group separator, prefixes a string from the string table, and hands off to the base. The rest of the Data Matrix pipeline probably drives DrawModules on DataMatrixEncoder, so this preprocessing never runs for Data Matrix symbols. The unclear dlc call also needs to become the encoder's SetEscapeEnabled.

I plan to rebase the class onto DataMatrixEncoder, move the logic into a DrawModules override that ends by calling base.DrawModules, and use SetEscapeEnabled(true). I would rather not add a SetGs1Enabled alias. The renderer should call the class's own SetEnabled, and the Aztec path should call SetPrintEnabled on LabelRenderer. Other callers of BuildOutput or SetGs1Enabled still need checking. A test should render a GS1-enabled Data Matrix and confirm that the encoded content has the expected prefix and 0x1D separators in place of 'È', and that the label is set.